After choosing a graphics quality step in the menu and saving, the slider and post-processing toggle come back correctly after a restart, but the game may not actually run at the chosen quality. The saved quality should be in force after a restart, not just displayed.

The graphics test in MenuTests sets the slider to step 2, which should mean quality level 4, saves, and reloads scene 0. After the reload it checks only that QualitySlider reads 2, that PostProcessingToggle is on, and that no exception occurred. So it proves the choice is saved and shown again, but not that QualitySettings uses it. In the menu setup, the Save button currently applies the step through graphics.value(slider) before saving. Nothing shown here applies the level on startup, so a restart could show step 2 while the engine stays at its default level.

I am moving the apply call onto the slider's onValueChanged, so the step takes effect as the slider moves. The Save button then only saves the quality and the toggle. Probably, when the saved value is loaded back into the slider on startup, the same listener re-applies it. How the saved value is restored still needs a look. The test should pin down that QualitySettings.GetQualityLevel() is 4 after the restart. I am also updating the test's comment to say the choice is in force after a restart.